The test helpers for the frequency-database form carry dead weight and a cleanup mistake. The Start helper takes a pause argument that every test leaves at its default. The radio stub process is also registered for teardown twice, once directly and once through a kill wrapper. Tidy this so that each stub process is cleaned up exactly once and the helper signature matches how tests actually use it.

Right now Start(csv, port, pause) writes a FreqdbStartArgs with PauseTime set to whatever pause is, and pause defaults to "0". The tests I'm touching don't pass anything other than "0", so I'll drop the parameter and hard-code PauseTime = "0". Before I do, I'll grep the other test files for Start calls with three arguments, since the build breaks if any remain. If a real need for a nonzero pause comes up later, it can come back with a test that uses it.

In the radio setup, the bash stub is started and then added to owned twice. Once it goes in as the raw Process through owned.Add(radio), and once as new Kill(radio) inserted at index 0. The Insert at the front is meant so the stub is killed before the rest of the owned resources are torn down. The extra raw entry means the teardown loop, which I expect disposes each entry in turn, also handles the same process a second time. That second pass may act on a process the Kill already ended, which is redundant at best. I'll remove the Add and keep only the Kill at the front. I still need to check how owned is disposed and whether Kill disposes the Process itself, so that dropping the raw entry doesn't leak the handle. The existing radio tests should still start and stop the stub cleanly, with no lingering bash process after the run.